The crash-detection code in the motorcycle bail logic is harder to read than it should be. The local holding the Motorcycle_Pack crash-state dictionary has a name that suggests grouping or bucketing, when the dictionary actually maps each bike's instance ID to its crash state. The peak-speed loop also spells out its own class when calling the flat-speed helper. Tidy both, with no change in behaviour.

The reflection lookup reads `s_packStates` as a non-generic `IDictionary` and stores it in a local named `buckets`. The comment beside it says the dictionary is keyed by the bike's Unity instance ID, and the code reads a `Policy` field from each value. So the entries are per-bike states, not buckets, and the name invites a wrong reading of the data. I will name the local after what it holds and use that name in both the `Contains` check and the indexer. Its meaning stays the same: a missing entry gives null `st`, and anything but a boxed true for `CrashPending` still means no crash is pending.

In the peak-velocity scan, both the current velocity and each entry of `s_samples` go through `MotoBail.Flat` and are then multiplied by 3.6. This code probably sits inside `MotoBail`, so I can drop the qualifier and call `Flat` directly. I still need to confirm that no other `Flat` in scope would be picked instead. The strict greater-than tie rule and the handling of `peak` stay as they are. This is a rename only, so existing tests of crash detection and peak speed should pass unchanged.